If a mouse or mousepad is selected while the engine is already running, the next send can happen before any frame has been generated for that device. The engine then hands the device output a null key array. Each device should only be updated once its colour data exists, without affecting the other devices.

In the send step, the mouse and mousepad are updated whenever their selected device and its Pointer are non-null. The comment assumes their arrays are always filled by the same GenerateFrame call that fills the keyboard. That assumption breaks when the user picks a mouse or mousepad after the last frame was generated. The device is selected, but RenderedMouseKeys or RenderedMousepadKeys is probably still null until the next GenerateFrame, so UpdateMouse or UpdateMousepad receives null.

I will add a null check on the rendered array to each of the two conditions. That way the mouse and mousepad each wait for their own data. I will not tie them to whether the keyboard frame exists, because that does not cover their arrays. I will also rewrite the comment so it no longer states the wrong assumption. A test should select a mouse mid-run and confirm that no update with null is sent, and that updates begin once the next frame is generated. It should check the same for the mousepad.